Clean up redundant code in the EventLogSetup tool that code analysis flags: a needless string cast when writing a log entry and stray verbatim-identifier markers on a file path variable. Do the same cleanup where a policy-value type check throws before its own null check, without changing working behaviour.

In the command handling, when a fourth argument is present, the code passes `(string)sCmdLine[3]` to `log.WriteEntry`. The surrounding code already calls `.Length` on that element, so `sCmdLine` is probably a string array and the cast does nothing. In the event-source routine, `@sEventSource` appears in the `XmlTextReader` constructor and in `File.Delete`. The `@` there marks a verbatim identifier, not a verbatim string. Since `sEventSource` is not a keyword, it only adds noise and looks like a misplaced string prefix. Dropping the cast and the `@` compiles to the same thing, which I prefer to suppressing the warnings.

Nothing in this file should behave differently. The companion edit is a real fix. There, an unused `Type tpf` calls `policyValue.GetType()` before `policyValue != null` is checked, so it throws when the registry value is absent. Tests should confirm that a supplied message is still written with the right entry type, and that the event-source XML is still read and then deleted. For the policy code, a missing value should no longer throw.